When a user is edited, its stored row version never changes. Because of that, EditQDBUsers cannot tell that a user changed after it read the record, and one edit can silently overwrite another. Any change to a user, including a password change, should produce a new row version.

Right now the property setter has two branches. In the password branch it stores the value and sets WDBID_QUSR_USR_DIRTY so the new password gets saved. In the other branch it just passes the value through. Neither branch touches WDBID_QUSR_ROW_VER, so a user record looks the same to EditQDBUsers before and after a change. EditQDBUsers compares the row version it read against the current one, and with a version that never moves, that comparison can never catch a concurrent edit.

I'll write a fresh Guid.NewGuid() string into WDBID_QUSR_ROW_VER in both branches. A GUID avoids keeping a counter and can't collide the way a timestamp might. Setting it next to the value write, inside the existing try/finally, keeps the two together. I'll add a comment noting that EditQDBUsers depends on this. How EditQDBUsers actually does the comparison probably still needs a look. A test should check that both a password change and an ordinary property change each leave a different row version behind.